The managed licensing wrapper can't be set up or used from managed code. There is no way to create it with the host application's notification handlers (licence failure, reconnect, connection lost or restored, subscription change, session expiry or restore). Callers also cannot check a feature out or in, ask whether a feature is licensed, or shut the engine down. The native engine and callback handles are held as raw unsafe pointers. Managed hosts need a plain, pointer-free object they can construct and call, with any start-up error from the engine reported through the existing error and initialization queries.

Right now the class keeps `m_NativeLicenseManager` as an unsafe `DEVOLicenseManager*` and `m_UnmanagedCallbacks` as an unsafe `Callback*`. Nothing in the class creates either of them. The one place I can see using the engine is the static initialization query, which dereferences `m_LicenseManager.m_NativeLicenseManager->GetLastError()` inside an `unsafe` block. So there is no constructor that accepts the host's delegates. There are also no forwarding methods for checkout, checkin, validity or cleanup, so a managed caller has nothing to call.

I'm changing both handles to ordinary references of the `DEVOLicenseManager` and `Callback` types. I'm not keeping the pointers and allocating native memory by hand, because with references the wrapper needs no pinning, fixed blocks or manual freeing. The catch is that `DEVOLicenseManager` and `Callback` have to be usable as managed classes. That means a `Callback` constructor taking the two reconnect delegates, a `DEVOLicenseManager` constructor taking a `Callback`, and `GetLastError`, `Checkout`, `Checkin`, `LicenseIsValid` and `CleanUp` members. I still need to look at whether those types already have that shape or need changing too. The static `m_LicenseHost` stays a pointer; I'm not touching it.

The new constructor stores all eight delegates in the existing `m_...Callback` fields before anything else happens. Only the reconnect and reconnect-success delegates go into the `Callback` handed to the engine, and the rest stay on the managed side for whatever dispatches them. Keeping them in fields also keeps them reachable for the life of the manager, which matters because the engine may call back at any time. Right after the engine is built, the constructor reads `GetLastError`. If that pointer is non-zero, it converts it with `Marshal.PtrToStringAnsi` into `m_LastErrorMessage`. A zero pointer leaves the message unset, so the initialization query can still tell success from failure the way it already does. Last, the constructor assigns `m_LicenseManager = this`, which makes it the instance the static queries read. Constructing a second manager replaces that instance. I'm not adding a guard against that here.

The forwarding methods pass straight through to the engine. `Checkout` and `LicenseIsValid` return bool with `[return: MarshalAs(UnmanagedType.U1)]`, so the return type matches the one-byte boolean convention used elsewhere in this interop layer. In the static initialization query, the only edit is switching `->` to `.`. The surrounding `unsafe` block is now unnecessary but harmless, so I'll leave it alone.

Tests should check these things. Constructing with stub delegates sets the instance. When the engine reports a start-up error, that text comes back from the error query and the initialization query returns false. When there is no error, the message stays empty. `Checkout`, `Checkin`, `LicenseIsValid` and `CleanUp` each reach the engine, and the boolean results come back unchanged. The reconnect delegates passed in are the ones the engine's callback object invokes.